The doc comment on WeaponsFields says "the cars carry the fire and shockwave prefabs and the crosshair", which wrongly suggests the cars own the fire and shockwave prefabs. Reword the summary so it correctly says which items the method sets up and which belong to the cars, since readers rely on it.

WeaponsFields fills GameManager fields, starting with weaponFireRates, an array of seconds between shots ordered by UpgradeManager's weapon index. Its summary lists that order and then says the cars carry the fire and shockwave prefabs and the crosshair. That wording makes it sound as if the fire and shockwave prefabs are car properties, but the method seems to set them as general weapon fields alongside the rates. Probably only the crosshair is car-related. I still need to check the rest of the method body to confirm how those fields are assigned.

I will rewrite the end of the summary as a semicolon-separated list: the fire rates, then the fire and shockwave prefabs, then the cars' crosshair. That mirrors what the method sets and keeps the weapon-order list intact. This is a comment-only fix. The thirteen fire-rate values and the code stay the same, so no test is needed.